When a finished match completes an achievement, the game-over screen does not react to it. The achievement is reached while the screen builds its view, before the screen is listening. Players should see achievements earned by the match on that screen.

Today the game-over screen's setup logs the screen to analytics and calls updateView, toggleSound and the Facebook share check. Only after that does it subscribe achievement_OnAchievementAccomplished to AchievementManager.Instance.OnAchievementAccomplished. updateView is where achievements get progressed. So any achievement that completes during that call raises the event while nobody on this screen is subscribed, and the handler never runs for it.

The fix is to subscribe the achievement handler before updateView and update the comment to say why. I am leaving the currency and player-stats subscriptions after the view code. Their events probably come back later from the backend, so their order does not cause this bug. I still need to check that achievement_OnAchievementAccomplished does not rely on anything updateView sets up first, since it can now fire in the middle of that call. The handler is still subscribed only once, and OnDestroy still removes it. A test should finish a match that completes an achievement and check that the screen's handler runs exactly once.